When a modal applet closes, its parent's close delegate runs right away, while the child's request is still being handled. Anything that rule does to the parent's view, such as commands or refreshed values, ends up on the closing child's page, not on the parent's. The close delegate should run when the parent's own page posts back after the window closes. It should get the same arguments and source ID, and its results should show on the parent's page.

Today `CloseModalView` queues `CmdCloseWindow` on the current page and calls `Leave()`. Then, if there is a parent and a `CloseMethod`, it sets the parent's `m_VContext.SourceID` and calls `parent.InvokeRule` directly. The current page at that point is the child's, so whatever the parent's rule produces goes to the wrong page. It also runs before the parent has taken its posted bound values. Running the rule later from the same spot is not possible, because the parent's page is a separate, later request. So the close has to be held in the parent applet's state. I'll keep a list of pending closes under a state value, each holding the method, the source ID and the args. The page control then runs them on postback, right after `TakeBoundValues`, and passes the result to `Show`. I am relying on the closing window making the parent post back. That assumption should be checked against what `CmdCloseWindow` does on the client.

Several children may close before the parent shows again, so the delegates run in the order they were queued. I copy the list and clear it before invoking anything. That way a rule that queues another close doesn't change the list while it is being walked, and no delegate runs twice. Nothing is queued when the parent is missing or has no close method. The args are held in state between requests, so whether they survive depends on how `SaveStateValue` stores values; that still needs a look. A test should show three things. The close delegate does not run during the child's request. It does run on the parent's next postback, with the original args and source ID. It does not run again on the postback after that.